The show/hide controls toggle in the control controllers sets each protocol controller's `pause` flag by casting to the concrete controller type into a throwaway local first, and passes `== 1 ? true : false` to `OnControlWrapperHide`. This is noisy and repetitive across screens. I want it simplified without changing which streams pause when controls are hidden.

When controls are shown, the toggle sets `pause` to false for both Sydelia_SYSAREN_Controller and Realtek_SYSAREN_Controller. When they are hidden, it sets `pause` to true for Sydelia and false for Realtek. It then calls `OnControlWrapperHide` with whether the `hide_control` pref equals 1. Each branch casts with `as` into a local used exactly once. That only makes sense if `pause` lives on the concrete type, and I expect it is probably declared on the common base type of `protocolController`. I still need to check that before writing through the base reference. The ternary around the comparison adds nothing.

I'm keeping the per-type `is` checks rather than folding them into one assignment. The hide branch treats the two types differently, and keeping that visible costs nothing. A null or unrecognised controller still matches neither check and stays untouched, and the later call is still guarded by the null check. The same cleanup applies to the sibling controllers for KD, jh, QuadeTor and the plain ControlController. A test should toggle twice for each controller type and check that `pause` ends at the values above. It should also check that `OnControlWrapperHide` receives true exactly when the pref is 1.